The booking tests leave three behaviours unchecked. Nothing shows that a save which hits a failed call can simply be retried and still succeed. Nothing shows that a photo captured before RESET is dropped rather than posted with the next shipment. Nothing shows that a failed rate lookup for the transport mode leaves the GST at zero instead of a stale value. These tests should pin down all three, so that a regression in saving, resetting or GST lookup fails a test.

Today the first booking test taps SAVE once and expects the "Booking Saved Successfully" alert, so the failure path of that save is never touched. I'll wrap one SAVE tap in `app.Fails` just before the real one. That probably makes the underlying call fail and checks that the page recovers, so the plain tap that follows still saves. The RESET case goes at the end of the GST test, which already checks that another shipment carries no invoices. There I take a photo (answering "Take Photo" and then "No"), tap RESET, fill and pay for shipment 7770003, save, and assert that its Invoices are empty. This makes sure a photo captured before RESET is not carried into the next booking.

For the mode lookup, the test currently answers `200, ""` for whatever request comes next, with no endpoint given. If picking the mode now triggers the failure path first, an unscoped canned answer could be used up by the wrong call. So I'll first pick "AIR-Air Express" under `Fails`. Then I open Payment Details, assert that the `etrGST` entry reads "0", and go back. After that I scope the empty answer to "/GetGST" and make the real pick, keeping the existing comment above it. I still need to check that `Answering` accepts a path argument and that `app.Fails` and the bare `Fails` behave the same way.